In the drag-and-drop code, the local that holds the jump height for the return-jump animation is named `tOnZ`. The static comparison delegate that sorts raycast hits is named `cm`. Neither name says what the value is or what it does, so anyone reading the drop/return logic or the hit sorting has to decode it. The names should state their purpose, and behaviour must stay exactly the same.

When an interactable is dropped, the code computes a float as 20% of the z gap between `initialPosition` and the object's current position. It passes that float as the jump-power argument to `DOJump` in two places. One sends the object to its cluster's `ClusterGroup` position, and the other sends it back to `initialPosition`. The nearby comment already calls this value the jump height and notes it goes negative when the object sits beyond the start in +z. The name `tOnZ` hides that meaning, so I'll call it `jumpHeight` in both branches. Separately, the static `Comparison<RaycastHit>` named `cm` orders hits by `point.z`. `compareHitsByDepth` describes that ordering.

I'm only renaming. I won't add clamping or change the sign, because that would change how the animation looks, and the comment presents the negative case as expected. Both locals sit in separate scopes, so giving them the same name causes no conflict. `cm` is static and may be used elsewhere in this class, for example in a `Sort` call in the raycast handling under the Unity methods region. Every reference needs updating, and I should search the project to make sure nothing else uses it. No new test is needed beyond a successful compile. An existing test of the drop-return path, if there is one, should still pass unchanged.